The client-modify screen (ClModifyMain) does not build. Its client lookup paths call a status check that no file declares. The shared toolbar's Cancel and Validate are also wired to methods that do not exist on the screen. The screen should compile and behave as intended. A client whose status means the lookup must stop should stop it, and Cancel and Validate should run the screen's own undo and validation logic.

Three lookup paths call openPartiallyCloseClientTab with the client's CDPSTATUSDESCRIPTION and return early when it is true: the first of several clients, a single client, and the single entry in _mMainList. The call comes before _nFirmNumber is recorded. The toolbar wiring sets ucOperations.CancelFunc to Undo and ValidateFunc to Validate. None of these three names is declared for this class, so the partial class cannot compile. I could add thin members with those names, the way the new partial file fills other gaps. But the screen probably already has methods that do this work: ShowReactivateStatus for the status gate, and ExecuteUndoDetail and ClientDetailCheckedChanged for cancel and validate. Calling them directly avoids a second copy of the same logic that could drift. The sibling Masters and Transactions screens are being rewired to their real handlers in the same way.

I still need to confirm that each target matches the delegate type the toolbar expects. I also need to confirm that ShowReactivateStatus returns a bool and is true exactly when the lookup should stop. ClientDetailCheckedChanged is an unclear name for a validator, so I must check what it actually validates before relying on it. A test should cover two cases. A blocked status must return before _nFirmNumber is set in each of the three paths, and the toolbar's Cancel and Validate must reach these handlers.